In the database editor, clicking the compare button (column 25) or the add button (column 26) on the grid of imported reinforcement does nothing. That grid is DataGridView50, and the click logic only listens to DataGridView60. Users need both buttons to work on that grid.

DataGridView60_CellClick is wired only to DataGridView60.CellClick. It reads fixed column positions 2 to 24 from that grid. Column 25 opens the comparison window, clearing its rows first so that values, tooltips and red text from the previous opening are discarded. Column 26 adds an imported item to the catalogue. The grid users actually see with loaded reinforcement is DataGridView50, which has the same columns, so clicks there never reach this logic.

Copying the whole handler for DataGridView50 would duplicate a long body. Instead I subscribe the existing handler to DataGridView50.CellClick as well. Inside it, a local named DataGridView60 is set to sender, so every reference in the body resolves to whichever grid was clicked without touching each line. This relies on both grids keeping identical column layouts. The shadowing also means the body can no longer reach the real field DataGridView60 by that name, and I still need to check that the body never cross-references the other grid. A test should click columns 25 and 26 on DataGridView50 and confirm the values come from the clicked row of that grid.